The run tests no longer describe how the game plays. They assume the plank path runs straight along x, that the snow level passes after a handful of planks, that a press still lands while a dialog such as the rescued pet's covers the screen, and that nothing more is needed for helpers once the guide is done. The game now turns the path 45°, sets the snow target at 50 planks, refuses presses while covered, and gives helpers after the guide only for a watched interstitial. The tests should pin these behaviours so that regressions show up.

The first test still spells out the sign-screen-to-run command string, although `PlayerRun.ToRun` builds exactly that sequence. I'll use the constant so the path into a run is defined in one place. The same test lays a plank, sees the `DlgShowPet` dialog, and lays again as if nothing were in the way. Now that a covering dialog blocks input, a press there must answer "press: the screen is covered". The test then has to clear the dialog before going on, which is what the harness's new uncover step is for (I still need to confirm that is all it does).

The geometry check is the bigger change. Today it takes the landed stage by name only and expects the next one at euler y 270. It requires the two z values to match to two decimals and x to drop by 4 to 5. With the path turned 45° about y, the landed stage faces 45° and the next faces 315°, 90° to its left. I'll pin both angles in the regexes and require the landed match to be non-empty as well, since an empty name would make `Position` fail in a confusing way. For the offset, the step now runs diagonally, so -x and +z move by the same amount. I'll require a.x − b.x − (b.z − a.z) to lie within ±0.03, which allows for printed rounding, and keep the 4 to 5 range on the planar distance rather than on x alone. `MathF` needs `using System`.

The level-pass test laid 6 planks and expected the pass on the 7th. The snow target is now 50 planks. Because the level bar updates before plateCount rises, it is the 51st landing that reads "levelRate: 100%". So the loop runs 50 times and calls uncover after each lay, since rescue dialogs can appear along the way and would otherwise swallow the next press. The pass dialog covers the screen too, so I'll assert that press is refused there before clicking `PassDlg`. Back on the main layer, no `DlgTaskTip` should pop up over the ark.

For helpers, the existing section covers the guide handing them out. Past the guide, I'll edit the save so guides 1 through 13 are complete, with auxiliaryCount 0 and isAuxUse false. Then I reopen with seed 3, go into a run and lay once. Clicking `AuxCountBtn` must request `showAd(Interstitial, 0)`. If the video fails, no helper icons appear. If the video closes, clicking again gives five. After closing, the save holds auxiliaryCount 5 and isAuxUse true. Failing first and succeeding second checks both that failure gives nothing and that the grant is not stuck after a failure.

Other files move in step with this. `PlayerRun` gains a separate sign-to-farm-panel step (the first show of the main layer opens farm 1's panel), and `NextStage` is pulled out so callers can find the stage the next plank aims at. The map tests reuse `ToMainLayer` and take over the env-switch assertions from the scene tests. Anything outside the harness that assumed the straight x path or immediate presses probably needs a look too.

The tests should pin these points. Press is refused while a dialog covers the screen. Stage angles are 45° and 315°, with a diagonal 4 to 5 step. The snow pass falls exactly on the 51st landing and no task tip follows it. Helpers after the guide depend on the interstitial outcome, and both the count and the flag are saved.